UPnP device discovery stops completely when the machine has a network adapter with no IPv4 address. The lookup throws instead of moving on, so devices reachable through other adapters are never found. Such adapters should be skipped and the search should continue across the rest.

The loop goes over the network interfaces, minus tunnel adapters and anything with "vEthernet" in its name. For each one it takes the first unicast address whose family is InterNetwork and reads .Address on it. When an adapter has only IPv6 or no addresses at all, FirstOrDefault returns null. Reading .Address on null then throws, and that ends the whole search, not just that adapter. The comment above the line already says this. I'll switch to the null-conditional so ip is simply null in that case, then continue to the next adapter before building the SsdpDeviceLocator. That keeps the fix in one place.

I could filter such adapters out in the Where chain, but that would mean looking up the IP properties twice. A plain skip inside the loop is clearer, and I'll reword the comment to match. A test should pin down a mix of adapters, one with only IPv6 and one with IPv4. The search should still run on the IPv4 one and return its devices, with no exception.